The icon selection form passes bare integer IDs to Language.StringByID for its title (11020) and to its confirm button's TextID (15708). These magic numbers are unreadable and easy to get wrong. Each localized string should instead be referenced by its named resource entry, consistent with the other forms.

Right now ShowForm sets the title with Language.StringByID(11020), and InitMiddleFrame gives the BottomClickButton a TextID of 15708. Nothing tells a reader which strings these are. If the string table is ever renumbered, nothing will catch a wrong or stale ID. The other forms in this sweep are moving to R.MyInternationalizationString constants, and I want this form to do the same. I will use SelectIcon for the title and uConfirm1 for the confirm button, which is the name the other forms use in place of 15708.

The resolved text must stay identical, so I need to check that SelectIcon really equals 11020 and uConfirm1 equals 15708. This file is in Shared.Phone.MainPage, so I should also confirm that R resolves from that namespace. One of the other forms writes the fully qualified Shared.R, which is a hint that it may not. I am not changing the confirm button's click behaviour. A check should confirm that the title and the button text display exactly as they did before.